Downloading a response whose server sends no Content-Length (for example a chunked reply) fails, because the code only handles bodies of a known size. Such responses should be read completely, while responses with a known length keep working exactly as they do now.

Right now the else branch allocates a byte array of size response.ContentLength and fills it in a loop until offset reaches b.Length. When the length is unknown, ContentLength is negative, and allocating an array with a negative size throws, so the download dies before reading anything. For a known length I want to keep the current rule: read exactly that many bytes, and leave the tail zeroed if the stream ends early.

So I handle only the negative case separately. I read sin in fixed-size chunks into a MemoryStream until Read returns 0, take ToArray as b, and set offset to b.Length so the existing fill loop does nothing. Switching every case to the MemoryStream approach would be simpler, but it would change how short known-length bodies behave, so I am not doing that. An empty unknown-length body yields an empty array. MemoryStream needs System.IO, which is probably already imported because sin is a stream, but I still need to check. Tests should cover three cases: a chunked or length-less response returns the full body, a known-length response is unchanged, and an empty body gives an empty array.